On the analytics dashboard, picking one or more groups for the OME chart does not narrow it down at all. The signed-in user belongs to every group he can choose, so each of his meetings matches any selection. Choosing a group should keep only his closed meetings that some other member of that group attended. Today the chart shows the same points whatever is picked, so group comparisons mean nothing. The surrounding analytics actions (pie charts, detailed analysis, Google sign-in page) have also grown long and defensive, and should become compact and easy to check.

The OME chart action loads the user's meetings from the dominant user group for the time line and keeps the closed ones. When group ids are given, it keeps a meeting if any of its users is in the union of those groups' members. The current user is always among the meeting's users and always a member of the chosen groups, so the test passes for every meeting and the selection does nothing. The fix is to require a meeting user other than the current user who is in the chosen groups. With group A made of U and X and group B made of U and Y, choosing A should show only the U+X meetings.

While I am in this action, I want to stop building the series as a list of key/value pairs. I can compute the list of shown types up front: a single null when the chart is not divided, the one chosen type, or every MeetingType. I can then filter the meetings once by closed state, by type when the chart is divided, and by group, and project each series from that list. The benchmark becomes a projection over the distinct end days, and it stays empty when useBenchmark is off. Series names become the enum name or "All meetings". The MeetingType and UseTargetLine fields leave the JSON, and TargetLine still carries the switch. The chart script probably reads those fields, so it still needs a look.

The pie charts now have an explicit "group not found" branch and a loop that builds slices. If I take the user ids from the user's groups filtered by groupId, an unknown group simply yields no feedback. Each question then comes back with Total 0 and no slices, instead of the whole response being an empty array. The slices can be written as one ordering by count, then answer id, with the rank capped at 2 and cast to PieChartPriority. Grouping by that priority merges the rest into one slice, with the texts joined by commas. That cast relies on First, Second and Next being 0, 1 and 2, which I need to confirm in the enum. Percent never divides by zero, because with no answers there are no groups.

The detailed analysis chart can count feedbacks by answer id against the question's answers directly. Those answers belong to the question, so the old pre-filter by question is redundant. A missing question gives an empty list. Both detailed analysis actions share the model setup. No question is preselected unless questionId matches one, and the page then shows the first. For Google, the model gets AvatarSrc from the token, and only when that is not null do I save the avatar and load the calendar into model.Calendar. So GoogleAuthCompleteModel and its view have to change: Events and IsTokenAccepted go away, and the events list built here with its try/catch goes too.

Edge cases to consider. Dropping the null guards on UserGroups, Users, UsersInWholeEnterpriseUserGroup, Question.Answers and feedback answers assumes these collections are always initialised. I should check the entities before relying on that. ParseIds now uses plain long.TryParse and long.Parse, which accept surrounding whitespace under the default integer style. It ignores bad parts and removes duplicates.

Tests should build their own data: users U, X and Y, groups A (U, X) and B (U, Y), and a base question with four answers. Meetings should be closed at 3 days, 20 days and far in the past, plus open ones. The tests should pin that choosing A shows only the U+X points, and that dividing by type yields one series per type. The benchmark should follow the meeting days. Pie slices should carry the First, Second and Next priorities with correct percents. An unknown group should give Total 0, and detailed analysis counts should cover the user's own answers versus the group's.